When an enemy is hit mid-fight, its attack loop keeps running as if nothing happened. The hit animation, blood and sound play, but the enemy goes straight back to cycling between attacking and pausing. A hit is supposed to break that attack cycle. Death already stops everything, but a non-fatal hit stops nothing. Enemies should actually be interrupted when struck, so that hitting an enemy has a real effect on the fight.

Attack and Stop_Attack start each other. Attack sets the attack bool, waits Attack_Time, then starts Stop_Attack. Stop_Attack resets the state, waits Delay_Time, then starts Attack again. The hit handlers try to break this loop with StopCoroutine(Attack()) and StopCoroutine(Stop_Attack()). But each of those calls builds a brand-new enumerator that was never started, so Unity has nothing to stop. The running loop goes on untouched. Only StopAllCoroutines really ends it.

One fix is to keep the Coroutine handles and stop those. However, the two methods keep restarting each other, so the handle changes every cycle. It could also be started from AttackNow or from the subclass. Keeping it current in every place is fragile. Starting and stopping by name is simpler: StopCoroutine("Attack") stops every coroutine on this behaviour that was started under that name. The catch is that stopping by name only affects coroutines started by name. So every start has to switch to the string form. That means the two methods' calls to each other, AttackNow, and the start in Enemy_Behaviour after its StopAllCoroutines. Any start left in the old form would quietly escape the stop again, so I should search the project for other StartCoroutine(Attack()) calls. These coroutines take no arguments, so the one-argument limit of the string overload doesn't matter. A typo in a name would fail silently, though.

I'll also update the comment on the loop so it says a hit now ends it too. A test should hit an enemy mid-cycle and check that the Attack/Stop_Attack cycle does not keep going by itself afterward. It should also check that death still stops everything.